The primary-key index on the hlpIssueChangeDetails table combines its DbIndexFlags with arithmetic addition. Table definitions should express index flags the same consistent way as the other tables in the schema, so the declared flags stay correct and easy to read.

Right now the PK_hlpIssueChangeDetails index declares its flags as DbIndexFlags.PrimaryKey+DbIndexFlags.Unique. Addition only gives the right combination when the two values share no bits. If the enum ever defines one in terms of the other, or they share bits, the sum becomes some other value, and it also reads like integer math instead of a flag set. Other table classes in this namespace are being moved to the PrimaryKey | Unique style. That covers the ones that use +, aliases like PrimaryKeyUnique, and legacy names like DbIF_PrimaryKey. So I'll use a bitwise OR here too.

I'm leaving the neighbouring Index on IdChange, which uses DbIndexFlags.None, as it is. For plain separate bits, OR and + give the same value, so the generated schema for this table probably doesn't change. A schema-generation test should check that this primary-key index still comes out as primary key and unique on Id ascending.